When loading the player's data from the server fails (network error, server down), the game still tries to read the response and later goes ahead with its regular save. That can push default or empty values over the player's real stored progress. A failed load should be logged and stopped, and no save should reach the server until the player's data has actually loaded.

Right now the load coroutine yields on the WWW request and then reads streamer.text and logs and parses it without checking streamer.error. On a failed request that text is meaningless, and the parsing that follows probably fills the player state with junk or defaults. The per-frame check in the update loop starts savePlayer_postaehposta whenever needToSaveTheSarlangas is set and no save is in flight. So nothing stops a save after a broken load, and the server copy gets overwritten. That save is the real damage; the bad parse mostly just sets it up.

I'll fix both ends. In the load, if streamer.error is non-null I log "NOT OK, ERROR: " with the error and yield break before reading the text. In the save trigger I add gotData as a third condition. gotData is probably set only once a load succeeds, but I still need to confirm where it is assigned and that the error path leaves it false. The save flag stays set while blocked, so a pending save runs once gotData turns true. If the load never succeeds, nothing is saved that session, and I prefer that to losing stored progress. Blocking in the update check rather than inside the save coroutine keeps saveingTheSarlangas from being set pointlessly. A test should force a failing load and check that no save request goes out, then let a load succeed and check that the pending save goes through.